A battle on any field past the first two fails because the per-field fighter light colour table only has rows for two fields. Battles on the higher fields that scr_flg[37] can force, up to field 8, should start and light their fighters like the existing fields do.

Right now btl_chr_amb_light_col_tbl has two rows, both plain white (1, 1, 1, 1). The battle code probably indexes it by the current battle field, so any field above 1 reads past the end. The backdrop layout table, bt_map_kousei_dat_sub, has the same short length and also needs rows up to field 5. I could clamp the index at the lookup instead. I prefer to give every field its own row, so the data stays per field and a colour can be tuned later without touching the code. The new rows use the same neutral white, so fields look unchanged. The comment records how far the table reaches, up to field 8. I still need to check that no field higher than that can be chosen.

Reaching these fields also exposes a bug in monster_set. Its loop reuses idx as the enemy slot counter, and that clash should get its own variable. A test should run a group of two on the world map while scr_flg[37] forces field 5. It should check that keep_btl_field is 5 and that btl_chr_max equals btl_ply_max plus two. It should also check that monster_dat_tbl[1] holds the second monster's data.